The beam element no longer builds against the current element framework. Several enumeration members it relies on for tree-mutation reasons, dialog change reasons, allowed modifications, reference page types, 2D object behaviour flags and beam position list types no longer exist under those names. I want the beam element to compile again and behave as before. That means the same rebuild and update decisions, the same mirror and delete handling, the same reference rays and box, the same 2D insertion behaviour and the same list position keys. It should also stay consistent with how the roof and other elements now use the same framework.

The beam element makes several decisions from framework enum values. GetUpdateData returns null and GetRebuildElement marks the parent BaseBeamArea as manually changed when the reason is TreeMutationReason.Model. The dialog handler refreshes the texture representation on OnVisualize, and it rebuilds the solid and visualization object on UserChanges. IsMutableBy accepts Mirror, SwitchSide or Delete. The top and bottom rays come from an NcPage built with eRefPageTyp.Auto, and the box matrix comes from eRefPageTyp.Begin. InsertPoly3Ex gets Visualize, Select and HighlightWhenSelected. The position lookup maps eTimberHandCutDescriptionList to "TLIST_POS". None of these members exist in the framework now, so the file fails to build.

The fix is to map each old member to its current counterpart, not to restructure the logic. I take my cues from the sibling elements that are migrating at the same time, so the whole code base reads the same way. One of them already uses TreeMutationReason.Changed where it used MutationInit, and another where it used USERACTION. It uses DialogChangeReason.VisualParamChanged for "rebuild the solid and replace the scene node". It uses Visible | Selectable | Snapable for selectable contour polygons. So Model becomes Changed, UserChanges becomes VisualParamChanged, and the 2D flags become Visible | Selectable | Snapable. The texture case becomes TextureTransformed, SwitchSide becomes MirrowX, Auto becomes eCenter, Begin becomes eFront, and the hand-cut description list becomes eTimberPartsList. The spelling of MirrowX is unusual, but it is the member the framework offers alongside Mirror. I could have added local aliases or a compatibility shim, but that would hide the mapping and drift from the other elements, so I use the new names directly.

A few spots need care. Changed is a broader-sounding reason than Model. GetUpdateData returning null and GetRebuildElement flagging the beam area as manually changed now depend on that value. Other code now passes Changed in places that used MutationInit or USERACTION, so I still need to check whether beam areas get flagged more often than intended. The ray comment still talks about the "auto reference page". With eCenter, the rays are meant to run at mid width and plus or minus half height. I should confirm that the centred page gives the centre of the top and bottom faces, and reword the comment if it doesn't. The new 2D flags swap highlight-on-select for snapping, which changes interaction slightly. That matches the other elements, but it is worth a visual check.

The remaining uses of these enums elsewhere in the project probably need the same treatment. Several other files are migrating at once and need consistent mappings, especially for TreeMutationReason and DialogChangeReason. Any switch over eBeamPositionType or eRefPageTyp in other beam code likely needs the renamed members too. A project-wide build will tell me what is left.

Tests should pin the behaviour. GetUpdateData returns null for Changed, and GetRebuildElement marks the parent beam area. A dialog change with VisualParamChanged rebuilds the solid and replaces the visualization object, and TextureTransformed only refreshes the texture representation. IsMutableBy returns true for Mirror, MirrowX and Delete. The top and bottom rays sit at plus and minus half height on a simple rectangular beam. The eTimberPartsList position type still yields "TLIST_POS".